In the DataSource parsing loop, the local array that holds the split data-set groups is named `strTemp`. That name suggests a single temporary string, not an array of segments, so the loop is harder to read than it should be. It should get a name that reflects what it holds, with behaviour unchanged.

The method takes `node.InnerText`, splits it with `SplitDataSetGroup` into a string array, and walks each entry. It skips empty ones, feeds the rest to `ConvertDataSetByString` to fill a `List<string>`, and skips any result with fewer than two items. The variable holding that array is called `strTemp`. Both parts of the name mislead: the `str` prefix reads as a single string, and "Temp" says nothing. Inside the loop, `strTemp[nIndex].Length` looks like indexing a character out of a string rather than taking one segment.

I'm renaming it to `arrStr`. That follows the Hungarian-style prefixes already used nearby (`nIndex`, `listString`), and I'm keeping that convention rather than adopting a different one. The rename has to cover every use in this block: the declaration, the loop bound, the emptiness check and the `ConvertDataSetByString` argument. It is a local variable, so nothing outside the method is affected. Behaviour is identical, so existing parsing tests should keep passing without changes.